Sending rows to the shop goes wrong in several ways. A load error is only logged and the grids fill anyway, and a shop error while creating or updating products escapes the click. Linked variations are updated as if they were plain products. A row whose product sits on another site page gets a duplicate. Cancelling the variable-product dialog still reports success, and names with no common start fail. Rows end up with inconsistent statuses after creating or linking. Sync should stay correct and report errors, so the shop and the database stay consistent.

Right now `btnLoadData` catches an exception, logs it and carries on building the grids from whatever it got, so the user sees a partial or empty list with no warning. `btnAdd_Click` has only a `finally` around the database-row part, so a shop error there re-enables the form but is never shown. I will log and show both errors with `FMessageBox` and return, so a failed load does not fill the grids and a failed first part ends the click before the site rows are linked. The doc comment on `btnAdd_Click` should say that.

The grid row never gets `pshkalaId` when loading, because only `WebShopID` is copied into `shkalaId`. Without the parent id, an update of a linked variation goes through `wc.Product.Update` with the variation's id, which the product call cannot take. I will copy `mdl.PWebShopID` at load time. In `CreateSimpleProducts`, a row with `pshkalaId > 0` will go through `wc.Product.Variations.Update` under the parent, sending sku and regular_price. Rows without a parent keep the product update.

Status 0 is the problem case. A row is 0 when its `WebShopID` was not found among the loaded site products, but that list is probably one page, so "not found" may just mean "on another page". Today both `CreateSimpleProducts` and the variable path create a new draft for every Status 0 row, which duplicates products. Instead of paging the whole shop at load time, I will ask the shop directly with an `include` filter on the row's id, through the variations list when there is a parent. If it is there, the row is treated as Status 1 and updated. A real "Gone" row, with an id the shop lacks, still gets a new product. This costs one request per Status 0 row, but only for checked rows at send time.

The statuses also need to agree. After creating a product or variation, the database row is set to 2 today, and the doc comments call 2 a row that gets a new product. That means a second click would create it again. Since the row now points at a real site product, it should be 1, the same as a linked row. When a site row is linked into the database, the database row should become 1 and the site row 2, meaning it is now matched. The doc comments on both create paths need to match.

Two smaller failures are in the variable path. On cancel, the method just returns, and the caller probably cannot tell that nothing was sent, so it reports success. Clearing `kalas` gives it an empty list to check. In `ExtractVariations`, an empty `baseName` makes `string.Replace` throw, because the old value may not be empty. When there is no common prefix, the whole name should be the option. The hidden toolstrip button reads `price`, which can be a sale price; it should read `regular_price` like the rest, and its comment should change with it.

Tests should pin down the following. After one add click, a created row and a matched row are both Status 1 and the site-only row is Status 2. A row matching a site product that is not in the grid is updated, not duplicated. Cancelling the base-name dialog shows no success message. A linked variation updates and shows the success message. Two names with no common start go through the variable path without failing. The existing variation test's expected status moves from 2 to 1.